Local variable names in the server cluster application still use old Hungarian-style type prefixes. Examples are txtSubject in the server-setting notification handlers and strErrMsg in the file-transfer proxy connection error path. These prefixes clash with the project's current C# naming style and make the code harder to read. Rename such locals to plain descriptive names without changing any behaviour, messages or logging output.

Two methods build a notification subject string in a local called txtSubject and pass it to ProcessMessage.SendMessage with the cluster name from ConfigurationManager.AppSettings and the MessageEventArgs. One method handles new or updated server settings, with the text "New Server Setting: id=…". DeleteSettingEvent handles removed ones, with "Server Setting Removed: id=…". The "txt" prefix looks like a leftover UI-control convention and says nothing about what the value is. I'm renaming it to subject, which matches the role it plays in the SendMessage call.

This is a pure rename. The interpolated strings, the message type, the ToUserIds assignment and the call itself all stay exactly as they are. The same cleanup applies elsewhere, for example strErrMsg becomes errorMessage in the file-transfer proxy catch block, where the logged text and exception stay the same. Other files probably carry similar prefixes and still need a look. Member fields like m_logger also use a prefix, but renaming fields is a wider change, so I'm leaving them alone. No new test is needed. The existing build and any notification or logging tests should pass unchanged, and that confirms the behaviour is the same.